Deleting a company logo removes its database row but leaves the downloaded image file on the device, so stale logo files pile up in the settings folder. Deleting a logo should remove both its row and its file before it is synced again.

DeleteCompanyLogoAsync removes every CompanyLogo row for the branch and tenant. It then calls PathUtility.DeleteFile with logo.FilePath. That stored path is relative: the test itself resolves it with GetAbsolutePath(DocumentPaths.Settings, ...). So the delete probably targets the wrong location and the real file survives. The fix is to resolve the path the same way before deleting, rather than storing absolute paths in the rows, which would touch existing data.

The current test hides the bug. It deletes the file by hand to prove the "not newer on server" path does not re-fetch, so the file is already gone before DeleteCompanyLogoAsync runs. I want to write a one-byte marker instead and assert it is unchanged after DownloadLogo, which still shows no re-fetch. Then I delete the logo and assert that GetCompanyLogo(12) is null and that the file no longer exists, before the re-sync.